The cursor variable in ParseBalance is named `o`. Next to zeros and offsets it is easy to misread, and it doesn't follow the Hungarian-style naming used elsewhere in the method (m_sContent, chCreditDebit, sCurrency, dAmount). Please give it a descriptive name that matches that convention, so the method is easier to read and maintain. Parsing behaviour must stay exactly the same.

ParseBalance walks m_sContent with a local cursor `o` that starts at 0. It reads the credit/debit mark with a post-increment and rejects anything other than 'C' or 'D'. It then passes the cursor by ref to Subfield three times, for the six-digit YYMMDD date, the three-letter currency and the amount of up to 15 decimal characters. A single-letter `o` is visually close to `0`, and it stands out against chCreditDebit, sCurrency and dAmount. Those names use a type prefix, so an int index fits as nIndex.

This is a pure rename inside one method. Every use of the old name has to move: the declaration, the post-increment and the three `ref` arguments. A missed use would fail to compile rather than quietly change behaviour, so the compiler catches any leftover. I am not touching the length guard, the exception path or the negation of debit amounts, and the cursor still starts at zero and advances the same way. Existing tests for balance parsing should pass unchanged. If any are missing, one that covers a C and a D balance and a malformed mark would confirm that nothing moved.